The click handlers in the administrator region of the IO configuration form use single-letter locals: `f` for the protocol picked from the tree or the prompt, and `d` for the ID parsed from a node's text. Anyone reading the delete handlers has to work out what `f` and `d` mean before they can follow the protocol and ID checks. The comments around them call out fragile assumptions about node order and node text. I would like these handlers to read plainly, with names that say what each value is. Behaviour must stay exactly the same.

The handlers are DeleteDevBut, DeleteItemBut and DeleteBasketBut, plus AddBasketBut, AddDevBut and AddItemBut. In each delete handler, the code first returns if no node is selected or if the selected node's Level is not 1. It then compares the node's Parent with Nodes[0] through Nodes[5] of its tree view and assigns a ProtocolType, running from Profibus to POWERLINK. It returns if none match. After that it parses the node text with int.Parse, casts the result to uint, and passes both values on to deleteDevice, deleteItem or deleteBasket. The add handlers call AskForProtocol with an out parameter and pass the result to addBasket, addDevice or addItem. The protocol local is named `f` everywhere, and the parsed IDs are `d` in the device and basket handlers. The item handler already uses `ID`.

There is no defect to fix here. The problem is readability. `f` gives no hint that it holds a protocol, and `d` looks like "device" in one handler but holds a basket ID in the other. The comments next to these lines explain real hazards: root-node order decides the protocol, int.Parse throws on non-numeric text, and a negative value wraps when cast (-1 becomes 4294967295). Those comments are easier to check against the code when the variables carry their meaning.

I will rename `f` to `protocol` in all six handlers. In the device handler, `d` becomes `deviceID`; in the basket handler, `d` becomes `basketID`. I will leave `ID` in the item handler alone, because it is already clear, and the lines with the parse and the split don't need to move.

I could fold the six repeated if/else-if chains into a shared helper that maps a parent node to a ProtocolType. The duplication clearly invites that. I could also replace int.Parse with TryParse, because the comments point out that the item delete handler throws where the edit handler returns. Both changes would alter structure or behaviour, and this task is meant to be behaviour-neutral. The comments even describe the throwing and wrapping as current behaviour. I'll keep this to a pure rename so it can be reviewed at a glance. Any restructuring or validation change can come separately, with its own discussion.

All the renamed names are locals, and the out argument to AskForProtocol is local too, so nothing outside each method needs to change. I need to confirm that `protocol`, `deviceID` and `basketID` don't shadow a field or property of the form with the same name. Such a field would compile and still change what the code means. That needs a look through the rest of the class. I also need to catch every use inside each method, so that no stray `f` or `d` is left behind.

Since the handlers don't change in behaviour, a test should pin down what already happens rather than anything new. Selecting a level-1 node under each root should call the matching delete method with the right protocol and the parsed ID. A level-0 selection or no selection should do nothing. Non-numeric node text should still throw in the delete handlers, and a text of -1 should still reach the delete method as 4294967295. Cancelling the add flow in AskForProtocol should still skip the add call. Running these before and after the rename should give identical results.